The activity summaries for the Amazon EC2 and SimpleDB plugins break or show garbled text when a user value, such as a public IP, domain name, dataset or variable name, contains curly braces. Summaries should show those values literally, whatever characters they contain.

Right now the disassociate-address summary calls string.Format with the ActivitySDEC2DisassociateAddress resource and publicIP. It then passes that finished text to AppendFormat as the format string, with no arguments. AppendFormat parses the text again, so any brace in the substituted value is treated as a placeholder. That can throw a FormatException or change the output. The fix is to drop the inner string.Format and hand the resource text and publicIP straight to AppendFormat, so that user values are never parsed as format syntax.

The same double formatting appears across the EC2 address and volume activities and the SimpleDB domain and attribute activities, including the optional clauses. Those need the same correction, and a few comments that describe the old double parsing should go. The session and access-key clauses already pass arguments directly. A test should pin down that a value containing "{0}" or a lone "}" shows up literally in the summary and no exception is thrown.